When setting up the test application harness fails partway through (for example the server process starts but the form never comes up), the started server process and UI thread are left behind, and disposing the harness afterwards can itself throw. A failed setup should clean up whatever it already started and still report the original error.

Right now the constructor of Uygulama runs Veri, SunucuBaslat and the rest of the setup inline. If any step throws, the caller never gets an instance, so a using block never calls Dispose and the sunucu process keeps running. Dispose also assumes everything exists. It reads Siparisler through Sablon, waits on CaliyorMu, exits the application on the UI thread, joins ui, and then stops the server. With a half-built object, Sablon can be null and the lookup would fail. Stopping an already exited process may fail too.

I'll move the setup into a private Baslat method. The constructor calls it inside a try, and on failure it calls Dispose and rethrows, so the original exception reaches the test. Sablon needs a private setter, because the assignment now happens outside the constructor. Dispose guards the UI teardown on Sablon != null, and calls SunucuDurdur only when sunucu is non-null and has not exited. A test should force a setup failure after the server starts and check that no server process is left behind and that the original exception surfaces.